ScriviToBufferMax silently swallows every exception. When FlashBuf is indexed past its end, or a trigger's Zona.Start or Zona.End is too large for Convert.ToByte, the method returns normally. LongBuffer is left untouched and nobody is told anything went wrong. Callers then use stale buffer contents as if they were freshly written. Failures should reach the caller, the same way they already do in ScriviToBufferCompact, so bad configuration data is noticed rather than quietly producing wrong output.

Today the whole body of ScriviToBufferMax sits in a try whose catch (Exception) block is empty, so any fault is discarded. The copy into LongBuffer is the final step, so a failure part-way leaves the caller's buffer exactly as it was passed in, and the method returns as though it succeeded. The header comment even describes this as the intended behaviour. The comment near the trigger packing says that Start or End values of 65536 or more make the / 0x100 half of Convert.ToByte throw. That is a realistic data error, and right now it is invisible. ScriviToBufferCompact already lets such exceptions go on to the caller, so the two methods disagree.

The smallest fix that keeps the structure intact is to rethrow with a bare throw inside the existing catch. This keeps the original stack trace. Deleting the try/catch entirely would also work, but it touches the far end of a very long method for no real gain. Adding validation or clamping would change the output format, which is not what is asked. The rest of the code is left alone. Only the comments that describe the swallowing, in the header and near the Convert.ToByte calls, need updating. Callers probably need a look, since they may rely on the method never throwing. A test should feed a trigger whose Zona.Start is 65536 or more and assert two things: an OverflowException escapes, and LongBuffer keeps its prior contents.